The help assistant answers with its greeting whenever a message merely contains the letters "hi" anywhere, as in "this", "which" or "shipping". Real questions then get a canned welcome instead of an answer. Only an actual "hi" should count as a greeting.

The greeting branch checks `msg.Contains("hi")`, which is a plain substring test. Any English word with "hi" inside it trips the check, and so does the Arabic-free text a user types, such as "which screen" or "show me this". Because this greeting check runs early, a false match swallows the question and returns the welcome text. I'll change only the "hi" test to `Regex.IsMatch` with `\bhi\b` so it needs word boundaries, and add the `System.Text.RegularExpressions` import. The Arabic greetings and "hello" are long enough that substring matching is fine, so I'll leave them alone.

Case depends on how `msg` is built earlier. It is probably lowercased, but I should confirm that, because the regex is case-sensitive. "hi!" or "hi," still match, since punctuation is a boundary. A test should check that "hi" and "hi there" greet, and that "which screen" and "this" do not.